The quartic solver gives wrong answers for equations that have no odd-power term after the usual shift, such as x⁴ − 5x² + 4 or x⁴ + 1. When the intermediate square root comes out exactly zero, all four roots are reported as −b/4, which is only correct for a quadruple root. When that value is merely rounding noise, the division destroys the roots. These biquadratic cases are common and should produce the correct four roots. Roots that are exactly zero, such as the root of x⁴ − x², should also be classified as real when the roots are sorted.

The solver reduces the quartic to a depressed form t⁴ + p t² + q t + r, finds a resolvent value y, and then takes l_1 = sqrt(2y − p) before dividing by it to split the quartic into two quadratic factors. The only guard against trouble is an exact comparison of l_1 with complex zero. When that comparison succeeds, Root0 through Root3 are all set to −b/4. The comment admits this is only valid for a quadruple root. For x⁴ − 5x² + 4 it returns four copies of zero instead of ±1 and ±2. When 2y − p is tiny but not exactly zero, l_1 is a small noisy number. Dividing by it amplifies the error until the roots are meaningless.

Both failures come from the same situation. A vanishing l_1 goes together with q being zero, and that makes the depressed quartic a quadratic in t². So I plan to detect the case by looking at q itself, not only at l_1, and solve it directly. I compute s as the square root of p² − 4r. I take t1 and t2 as the square roots of (−p ± s)/2 and shift everything back by −b/4. The test has to scale with the equation, because q has the dimension of t³ while p has that of t² and r that of t⁴. I form scale = |p| + sqrt(|r|) and treat q as zero when |q| ≤ Doubles.SingleEpsilon · scale^1.5. Single precision gives generous headroom for rounding in the earlier steps. I keep the exact l_1 check as a second condition, so that the zero-division path is still guarded if the q test misses it.

The order of the roots matters, because SortRoot assumes the pairs (0,1) and (2,3) belong together. When the discriminant is non-negative, t1 and t2 are each purely real or purely imaginary. The natural pairs are then ±t1 and ±t2. When the discriminant is negative, (−p ± s)/2 are complex conjugates, so t1 and t2 are probably conjugates of each other under the principal root. In that case the pairs become {t1, t2} and {−t1, −t2}. Root0 and Root3 are the same in both branches, and only Root1 and Root2 swap.

SortRoot counts a root as real when its imaginary part is strictly below realRatioThreshold times its real part. A root of exactly 0 + 0i therefore never counts as real. The biquadratic path produces such roots readily, for example when b and r are zero, and even the real pairs can carry an exact zero imaginary part with zero real part. I relax all four comparisons to ≤ and update the comment to match. This changes nothing for nonzero real parts at the boundary except exact equality. A root with real part zero now counts as real only when its imaginary part is also exactly zero.

Tests should cover x⁴ − 5x² + 4 (four real roots), the same equation shifted by a nonzero b so the −b/4 offset is checked, x⁴ + 1 (negative discriminant, two conjugate pairs), x⁴ + 5x² + 4 (purely imaginary pairs), and x⁴ − x² (a double root at zero that must sort as real). The tests should also include a case with q very small but nonzero, to confirm it takes the new path, and an ordinary quartic with substantial q, to confirm the general path is untouched. Doubles.SingleEpsilon is probably already defined in the project, but I still need to check that.